Log calls across the main app use a grab-bag of severity names for the same idea: Higest, EMedium_2_Trace, Info, INFO, DEBUG, ERROR. This makes logs hard to filter and the calls hard to read. The calls should move to one consistent, conventional set of log level names, and the related screen and list enum names should be tidied the same way.

The ReportsView Loaded handler logs three lifecycle messages at ELogPriority.Higest: entry, queuing ResetNavTreeSelection at Input priority when IsContentPrepared is true, and completion. Other views log the same kind of message at EMedium_2_Trace or Info. Other code uses INFO, DEBUG and ERROR. The priority enum is probably being reduced to a small conventional set such as Information and Error, so every call site has to move to the new names or it stops compiling.

For this file I only change the enum member. The message text, the DataContext wiring and the dispatcher call stay as they are. Higest was the top level, so I map it to Error. That keeps these messages at the same place in the filter order, even though Information would describe them better, and that may be worth a second look. The sibling views map their trace and info calls to Information. I still need to check any configuration that filters by level name. A build is the main check that nothing still uses the old names.